Every wrapper property in the layout-file classes reads the native pointer and then casts it by hand to the struct it expects, such as `UnsafeNative.CCheckRecObject*`, `UnsafeNative.CCheckObject*` or `UnsafeNative.CCheckData*`. The same pattern appears in many other wrapper classes. The cast is repeated in every getter. If one names the wrong struct, it still compiles and quietly reads the wrong memory layout. Each wrapper's pointer should already carry its native struct type, so getters can use it directly and a type mismatch is caught at compile time. Runtime behaviour must stay exactly the same.

Today each getter in these wrappers follows the same shape. It takes `Pointer`, casts it to the struct that class wraps, and checks the result against null. On null it throws `global::System.NullReferenceException`. Otherwise it reads a field. This file holds at least three such families. The getters that reinterpret as `UnsafeNative.CCheckRecObject*` and as `UnsafeNative.CCheckObject*` are repeated many times, and there is one getter that reinterprets as `UnsafeNative.CCheckData*`. Several of the `CCheckObject` getters are bool-returning and carry `[return: MarshalAs(UnmanagedType.U1)]`.

The cast exists because `Pointer` probably has a single untyped or shared type across all wrappers. Every access therefore has to restate which native struct this object really is. That is noise. It is also a weak point: the compiler accepts a cast to any pointer type. A getter pasted from another wrapper with the struct name left unchanged would compile and read garbage.

I want `Pointer` to already have the wrapper's own native struct type. Then each getter can assign it straight to a local of that type, and the explicit conversion becomes unnecessary. If the declared types ever disagree, the assignment fails to compile instead of silently reinterpreting. I considered keeping the casts and adding a private typed accessor per class. That would still need one unchecked cast per class, and it would add a member to every wrapper without making the relationship part of the type. Typing the pointer once where it is defined removes the casts everywhere, including the other wrappers (`CBitmapEx`, `CDateTime`, `CCalculate`, `CDimensionDATA`, `CCheckDigit`, `CDimensionMAXI`, and `CGaijiData`, which reads `this.Pointer`).

The actual retyping of `Pointer` lives outside these getters, probably in the shared wrapper base and in how each wrapper class declares its native type. That part still needs a look. Each class in this file must end up with `Pointer` typed as exactly the struct its getters use, otherwise the plain assignment will not compile. I need to check how the `CCheckRecObject`, `CCheckObject` and `CCheckData` wrappers relate to each other. If one derives from another wrapper, an inherited `Pointer` may already be typed as the parent's struct. In that case that class would still need a conversion, or the hierarchy would need adjusting. Anything else that constructs these wrappers from a raw address will probably also need to supply the typed pointer.

Everything after the local assignment stays as it is. That includes the null check, the `NullReferenceException`, the field reads, and the `MarshalAs(UnmanagedType.U1)` attributes on the bool getters. Retyping a pointer does not change its value, so a wrapper holding null must still throw on every read, as the comment in the `CCalculate` wrapper describes.

The main check is that the whole project compiles with the casts gone. That confirms each wrapper's `Pointer` type matches the struct its getters expect. Beyond that, a test should pin down behaviour that must not move. A wrapper over a populated native struct should return the same field values as before, including the bool properties. A wrapper with a null pointer should still throw `NullReferenceException` from each getter rather than reading address zero.